The header gradient brush in this custom control's paint code is called gbroundRect. The name suggests a rounded rectangle, but the brush only fills the square header strip. Anyone reading the paint routine can mistake it for the rounded body path. Give it a name that says what it paints, and leave the drawing exactly as it is.

The paint handler builds a 20-pixel-high header rectangle, rct_header, and a LinearGradientBrush running from SteelBlue to Black at 90 degrees. It clips to the rounded path and washes the body with translucent white. It then fills the header with that brush, draws the title text, resets the clip and outlines the path. The brush is called gbroundRect, which sounds like the rounded shape. That name is odd next to rct_header and txt_font. I will rename it brs_Header so it follows the prefix style of its neighbours and says it is the header's brush.

This is a pure rename. The brush is used only in the handler: it is declared, used once by FillRectangle, and released by Dispose at the end. All three uses must change together. I could wrap the brush in a using block the way brsWash is, but that changes structure, and I want this change to be only about naming. Nothing outside the method refers to a local, so no other code is affected. A test could only confirm the header renders the same as before. Checking that it builds is probably enough.